GetHashCode and ToString on this QUALETRO native settings type throw a NullReferenceException whenever the multicast address array for the active mode (IPv4 or IPv6) has not been set. An object that was never filled in, or was only partly filled in, should still hash and print cleanly: it should treat a missing array as having no addresses, and it should not crash logging, dictionaries or debugging views.

Both overrides branch on m_bUseIPv6. They then loop with foreach over m_auiMcastAddrIPv6 or m_auiMcastAddr. In GetHashCode each element is folded in with a rotate-by-2 plus the element's hash. In ToString each element is appended to mcastAddrStr, with a separator before every element except the first. A foreach over a null array throws. So any instance whose active-mode array is still null, for example a freshly constructed one or one filled from partial data, fails inside methods that callers expect never to throw.

The smallest fix is a null check in front of each of the four loops, which makes a null array behave like an empty one. The hash keeps whatever it had before the loop, and mcastAddrStr stays string.Empty. I prefer this to giving the fields empty arrays by default, because other code probably uses null to mean "not set", and that needs a look before I change it. Equals probably compares these arrays too and should get the same null handling. Tests should cover both modes with null arrays and check that neither method throws. They should also check that a null array and an empty array give the same hash and the same string.